When the system settings file is corrupt or can't be written, the game falls back to defaults but leaves the file and its storage container open. A later save then can't touch the file, and repeated failures leak handles. The same happens after the user accepts resetting the settings, because the old storage device is still cached. Failed loads and saves should release everything they opened, so that saving again works and no file is held open after an error.

Today the load path opens the settings file, calls SetDefault, and deserializes with XmlSerializer, then closes the stream and disposes storageSaveLoadContainer. The save path is similar: CreateFile, Serialize, close, dispose. All of that is straight-line code. If Deserialize or Serialize throws, neither the Close nor the Dispose runs. Control goes to the catch, which shows Common_LoadError or Common_SaveError and never releases the container. So a corrupt file stays open.

I'll wrap Deserialize and Serialize in try/finally so the stream always closes. In each catch I'll dispose the container when it isn't null, since the failure may come before it opens. I'm using try/finally rather than a using block because the container has to be disposed after the stream, on the success path too, and the catch already exists for reporting. When the user accepts resetting to defaults, I'll also clear Program.game.storageDevice, so the next save picks a device fresh instead of reusing the one that failed. I need to check that the save flow prompts for a device when it's null.

The same pattern is in the Game01 background saver and the Game00 binary loader, so those get the same try/finally around Serialize and around the BinaryReader read, plus a container dispose in the saver's catch. One case to watch: the container may already be disposed on success before a later step throws. I'm assuming Dispose can safely run twice, which still needs a look. The test should load a corrupt system file, then check two things: the rewritten file equals the defaults, and no open file descriptor of the process points at that file.